When the client runs without an HD server connection object, for example when only the PDA server is in use, refreshing the menu state crashes with a null reference. The code that decides whether "Save layout on server" and "Layout center" are enabled assumes the HD client always exists. These menu items should still be enabled or disabled correctly from the PDA rights alone. The menus must also keep working normally when an HD client is present.

The enablement of miSaveLayoutOnServer and miLayoutCenter combines two conditions with an OR. The first is a PDA branch: PdaConnected plus admin or the specific client right on userInfo.PdaUser. The second is an HD branch that calls m_HdClient.IsConnected() before checking userInfo.HdUser rights. When the PDA branch is false, the HD branch runs, and if m_HdClient is null the call throws. So a session without an HD client can't get past this menu update, which probably happens whenever PDA is not connected or the user lacks those PDA rights. The fix is to guard the HD branch with m_HdClient != null ahead of IsConnected(). Because && binds tighter than || and short-circuits, a null client makes that branch simply false and leaves the PDA result untouched.

I could instead wrap IsConnected in a helper, or make sure m_HdClient is never null. But I don't know what else relies on it being null when HD isn't configured, and a local guard keeps the change minimal. I'll check whether other places in this method or class call m_HdClient without a check and need the same treatment. A test should cover three cases with m_HdClient null: PDA connected with rights enables the items, PDA not connected disables them without throwing, and the HD rights path still behaves as before when a connected HD client exists.